From the Approve screen, "Review picks" opens Cull with every photo listed and only jumps to the first pick, so reviewing just the picks means filtering by hand. It should open Cull showing only the picks. "Review unpicked" should still show everything and land on the first unpicked photo.

Today both review commands go through one helper that calls `_main.ShowCull()` and then, if the current page is a `CullViewModel`, looks up the item with the given id in `cull.Items` and runs `SelectCommand` on it. `ReviewPicks` passes the id of the first image from `GetCullImages()` with `CullStatus.Pick`. So Cull opens on that photo but with the whole list visible. Cull already has a `ShowPicks` toggle, and setting it is more direct than emulating a filter through selection.

I'll have the helper take a `picksOnly` flag and assign it to `cull.ShowPicks`. That forces the filter off for the unpicked case too, so a filter left over from an earlier visit can't hide the unpicked photos. The picks case no longer queries the database for an id and passes null. The item lookup then finds nothing and nothing is explicitly selected, which probably leaves Cull at the start of the filtered list. I'll also return early when the page isn't a `CullViewModel`. Tests should pin down `ShowPicks` being true after `ReviewPicks` and false after `ReviewUnpicked`, with the first unpicked item selected in the second case.